The combo scoring in BlockItem.GetComboScore and the hex colour parsing in GameManager.Parse have no tests. Silent changes to scoring bands or colour handling would break gameplay balance and themes unnoticed. Both behaviours need to be pinned by tests in the round tests.

GetComboScore probably scores in bands. The values I want fixed are 5 for combo 0 and 10 for 5, then 12 and 20 for 6 and 10, then 23 and 32 for 11 and 14. From 15 on it is 40, and that includes a large combo like 99. I pick the values on both sides of each band edge, so an off-by-one in a comparison shows up. Selecting over one array of combos and comparing against one expected array keeps the whole table readable in a single assertion.

For Parse, I check that the "#" and "0x" prefixes and the bare form all give the same colour. The bare form must match a Color built as 1, 128/255 and 0, so the test also fixes how each channel is scaled. Then come two failure cases. A three-digit short form has to be rejected, and non-hex digits have to be rejected too. xUnit's Assert.Throws wants the exact exception type. That means the short form must throw a plain System.Exception and the bad digits a System.FormatException. I still need to confirm that Parse really throws those exact types. If it does not, the test is wrong, not the code. Nothing outside the tests needs to change.